The test harness's `click` command cannot press a button whose label ends in a number, such as "Day 3" in the admin daily rewards page. Today the trailing number is always read as an index among same-named buttons, so `click Day 3` looks for the third "Day" button and fails. Labels that end in digits should be clickable by their full text, while `click Label N` keeps working for plain labels.

Right now `Click` splits its argument with a regex into a label and an optional trailing integer. That integer defaults to 1 and picks the Nth interactable button whose GameObject name or visible label equals the label. The regex always takes a trailing " 3" as the index, so "Day 3" becomes label "Day" with n = 3, and it reports "No button Day 3". The admin daily-rewards test needs `click Day 3` to work.

My plan is to move the button lookup into a `Buttons(label)` helper and first try the whole argument as a label. If any button matches it exactly, that label wins and n stays 1. Only when nothing matches do I fall back to the split form. This keeps every current call working and needs no escaping syntax. One edge case: a label that exists both as "Day 3" and as a third "Day" resolves to the literal label. That is the sensible reading, and I'll note it in a comment. Tests should check that `click Day 3` reaches that button and that an indexed click on a plain label still picks the Nth one.